The luminaire node tooltip template cannot be referenced from outside the Helper class, so theme resources and other code cannot use it by its key. The UsedLuminaires property also needs its default value stated explicitly. Both are needed for the project to build and work.

LuminaireNodeTooltipTemplateKey is a private static ComponentResourceKey built from typeof(Helper) and "LuminaireNodeTooltipTemplate". The doc comment says the key exists so that a template registered under that name in the theme is found. While the field stays private, only Helper can hand it out. XAML, such as an x:Static reference in a theme dictionary or a tooltip setter, and other classes cannot reach it. Making it public is the smallest fix. It keeps the same owner type and name, so any template that already resolves through the key still matches. I would not copy the key into each consumer.

UsedLuminairesProperty is registered with only a name and an owner type. I pass null as the default explicitly. That probably picks the Register overload that takes a default value. The property remains disabled through SetIsEnabled(false). Callers must still handle a null value when the property has never been set. The wizard that stores the list now writes through a DynamicProperty cast, and I still need to check any other caller. A test should resolve the tooltip template through the public key, and should confirm that UsedLuminaires reads as null when unset and stays disabled.